Several pop-up controllers carry redundant code that clutters the code and probably triggers compiler or IDE warnings. Examples are an unneeded `new` on their static `Show` and reaching `.transform` from something that is already a Transform. The code should be tidied with no change in how pop-ups appear.

`MilkFoamController.Show` and `SteamWandController.Show` are declared `public static new`. If `BasePopUp` had no accessible `Show` with a matching signature to hide, the compiler would flag the modifier as unnecessary, and I expect that is the case, though `BasePopUp` still needs a look. If it does have a matching member, dropping `new` would swap one warning for a hiding warning. The doc comment above `MilkFoamController.Show` talks about hiding the base `Show`, so its wording needs checking too. In every controller, `ct`, `tf`, `t` and `popNew` are already Transforms, so `x.transform.localScale` just returns the same object. Setting `localScale` and `localPosition` directly reads better and behaves the same. `PhonePopUp.ZoomIn` also attaches an empty `OnComplete` callback, which can go.

Other controllers probably repeat this pattern, so I'll sweep them the same way. None of this should change behaviour. The check that matters is that each pop-up still instantiates from "HUGS1006/", parents under the canvas or its Middle_Anchor as before, and ends with scale one and position zero.